Connecting to the Impinj reader gives up almost at once instead of waiting about ten seconds, so slow readers fail to connect. Also, if the user starts a new connect before an earlier one finishes, the late result of the stale attempt gets logged and acted on, possibly leaving a connection open.

The connect routine creates a fresh ImpinjReader, stores it in _reader, sets ConnectTimeout to 10, attaches _reader_ConnectAsyncComplete and starts ConnectAsync. The SDK probably reads that timeout in milliseconds, so 10 means ten milliseconds rather than the intended ten seconds. I'll write it as 10 * 1000 so the unit is visible. Because each attempt replaces _reader, a completion event can arrive from a reader that is no longer current. Today the handler logs it and, on Success, carries on as if it were the active connection.

At the top of the handler's try block I'll check whether the reader that raised the event is the same object as _reader. If it isn't, I'll unhook the handler and, only when that result is Success, call Disconnect on that reader, then return without logging. I considered cancelling the old attempt instead, but whether ConnectAsync can be cancelled still needs checking. A test should cover two quick connects where the first completes last. Its success must be disconnected and not logged, and the second must be handled normally.